The code-behind for the serial configuration window is hard to read because many local names say nothing about what they hold: obj, pd, td, tt, r, n and command2, plus commandContext where every related method says "content". Maintainers keep having to reread the surrounding logic to work out what each value is, and the inconsistent spelling invites mistakes when editing the TAG08 special cases. I want these names made clear and consistent, and single-use temporaries folded in, including the save-log handler, without changing what the window sends, parses, displays or saves.

The serial window currently works, but its local names get in the way. The receive handler takes its chunk as obj and then rebinds it after replacing "TX??", and the close handler also calls its reason text obj. The TAG08 special cases in both the multiple-write loop and the single-command path build a string called commandContext, although the methods around it are GetCommandContent and ModifyCommandContent. They then put it into a Command called command2. The D* polling tasks use pd for "the start marker was seen", td for the temperature text and the RTC text, tt for a buffer snapshot, and r and n for substring positions. None of this is a bug. The cost is that every reader has to decode it.

My plan is to rename only, with no changes to control flow. obj becomes data in _SerialPort_OnRevData and message in _SerialPort_OnClosed. Event subscription depends only on the delegate signature, not on parameter names, so renaming them does not affect how the serial port calls these handlers. commandContext becomes commandContent to match the Command API. In the two TAG08 branches, command2 cannot simply be called command, because the enclosing scope already has a command (in the loop) or an item it was built from. tag08Command states what it is: the shortened form that only TAG08 receives. In the DS handler nothing else named command is in scope as far as I can tell, so a plain command works there. I will let the compiler confirm that no shadowing conflict appears. pd becomes started in both the queue-send and queue-delete tasks. td becomes tempText and rtcText, and r and n become start and end.

I also want to fold in temporaries that are used once. The two BitmapImage locals in the open and stop paths go straight into imgPowerON.Source. tt is just this.Buffer.ToString() passed to StringUtil.FindLog, so I will call it inline. It is still evaluated once, at the same point after the wait loop, so the snapshot SaveData receives does not change. The save-log handler in the companion window has a path variable that only carries sfd.FileName into the FileStream. I will inline that too so both files read the same way.

I deliberately leave the surrounding logic alone. The "Delet Queue" check still matches older buffer content, the RTC Substring still throws when no CRLF follows, Buffer still grows until a D* handler clears it, and the waiting loops keep their counts. A rename pass should not quietly change behaviour, and mixing fixes in would make it harder to review. Those issues deserve separate attention. The comments that describe them stay where they are.

The edge cases to watch are scoping and name collisions. data is also a local name in the queue-send task, but that is a different method. start and end in the RTC handler must not clash with anything in that lambda's enclosing scope. I also need the 03 and 41 format strings to come out character-for-character identical, including the field indices 0, 1, 2 and 5 for 03 and 0 for 41. I will compare those interpolations carefully rather than retyping them.

For verification, the build must succeed without new warnings. A test should pin down that the TAG08 rewrites still produce "*03,1,30,-10,5#" from the comment's example input and "*41,25#" from "*41,25,60#". It should also check that the received text still goes to the log, Buffer and Analysis with "TX??" replaced, and that the close handler shows a message only for non-empty text and then calls Stop. If driving the serial port is impractical, I will at least check these strings through GetCommandContent against a populated command list.